The elite adventure stage charge popup hardcodes its gem prices (100, 300, 500) and its three-charge limit. These values should come from the game's shared constants, so balance changes happen in one place and the popup cannot drift from the rest of the game.

Right now ChargeEnterCntPopup switches on stageInfo.ChargeCnt and assigns literal gem costs: 100 for the first charge, 300 for the second, 500 for the third. The confirm path then rejects a charge when ChargeCnt is at least 3, and it shows notice string 10116 before any gem check runs. These numbers duplicate tuning that probably lives elsewhere, in the server or in other UI, so a designer who changes one copy can leave the popup showing a price or limit that no longer matches. I am switching to the existing Const entries (the elite reset gem counts 1 to 3 and c_iMaxAdventureResetCnt) rather than moving the switch into a table. That keeps the edit small and the control flow the same.

I still need to check that those constants hold 100, 300, 500 and 3, so behaviour stays identical. The switch has no default branch, and the cost cases stop at 2 even though the limit is no longer a literal 3. If the max constant grows, a fourth charge would leave currentGemNum at whatever it held before, and that needs a look. A test should pin the cost for each ChargeCnt and check that the limit notice appears at ChargeCnt equal to the constant.